The framework's core object namespace has been renamed from `_3S.ElreVia.Core.Objects` to `PELTELOR.ElreVia.Core.Objects`. Code that still refers to the old namespace no longer compiles against the updated framework. All references need to follow the new name so the solution builds again.

This view model imports `_3S.ElreVia.Core.Objects`. Its `OnProjectStructureTransactionCompleted` override also fully qualifies `PSChangedEventArgs` through that same old namespace. Once the referenced assemblies expose those types only under `PELTELOR.ElreVia.Core.Objects`, the file breaks in two places: the using directive cannot resolve, and the override's parameter type cannot resolve either. The signature then probably no longer matches the base member it overrides. So updating the using alone is not enough; the qualified parameter type has to change too. I keep the full qualification instead of shortening it to the bare type name, to stay close to the current form and avoid any ambiguity with a similarly named type.

The same rename has to happen in every other file that imports the namespace, including one that also uses `_3S.ElreVia.Core.Device`. A search for any remaining `_3S.` text, including fully qualified uses inside method bodies, is still needed. The real check is that the whole solution builds and that the override still binds to the base member.